The SSH tunnel should connect only to the server we expect: the key the server presents should be checked against a configured fingerprint, and a mismatch should fail before the password is sent. Also, if the tunnel cannot be set up after connecting, for example because the local port is taken, the SSH connection must not be left open.

Today `SshTunnelService` builds an `SshClient`, calls `Connect()`, then creates the `ForwardedPortLocal`, adds it and starts it. No `HostKeyReceived` handler is attached, so whatever key the host offers is probably accepted. I'll take a `hostKey` string in the format `ssh-keygen -lf` prints. The handler sets `CanTrust` by comparing `"SHA256:" + FingerPrintSHA256` with it. SSH.NET's value probably lacks that prefix, hence the concatenation. A refused key should surface as `SshConnectionException` from `Connect()`. The caller in app startup has to pass `ssh["HostKey"]`, so the configuration needs that entry.

There is a second gap. If `_port.Start()` throws, the exception leaves the constructor after `Connect()` succeeded, and no instance reaches the caller to dispose it. So the connection stays open. I'll wrap connect and port setup in try/catch, call `Dispose()`, and rethrow. `Dispose` then runs with `_port` possibly null, so it needs a look. Tests should pin down three things: a wrong password still throws `SshAuthenticationException`, a wrong key throws `SshConnectionException`, and a taken local port throws a `SocketException` while the count of established connections to the SSH port stays the same.